Usage overrides and managed jobs do not record which interface they came from or whether an override is switched on. Managed jobs also keep no snapshot of the policy context they were registered under. We want these facts recorded so later auditing, persistence and enforcement decisions can rely on them.

Right now `UsageOverride` decides activity only by time and remaining task count in `IsActive`. It has no explicit on/off flag and no interface tag. `ManagedJob` carries reservation details and `EphemeralThread`, but nothing about how it was admitted. I am adding an `Interface` string to both records, defaulting to "app-server" so existing callers and stored rows keep a sensible value. `UsageOverride` gets an `Active` flag that defaults to true. On `ManagedJob` I add counts of active latches, active overrides and concurrent immediate jobs captured at registration. I also add `Enforcement` and `Concurrency`, typed by the new single-member enums `PolicyEnforcement` and `ManagedJobConcurrency`, and a `DataOrigin` that defaults to `new()`.

`IsActive` stays as it is for now. Whether it should also honour `Active` still needs a look. Because those enum defaults are their only member, uninitialised jobs read as Enforce and Immediate. The store's serialization and schema probably need the new columns. A test should check the defaults: "app-server", true, and the zero counts.